The stock movement types used by the stock queries are being reorganised so their names match what they actually represent: the stock output that is really an inventory adjustment, and the general "miscellaneous output" that replaces the old "written-off products" output. This query code still refers to the old types, so it no longer builds against the new enum. Even if it did, it would treat the wrong movements specially. The stock balance and period queries should exclude and date-filter the right movement types, so that reported stock totals stay correct.

Today one of the balance queries filters vwEntradaSaida by empresa and excludes several values of CodigoTipo: EntradaNFeFornecedor, EntradaNFePropria, SaidaEstoque and EntradaEstoqueInicial. It then matches movements whose DataHora falls before dataInicial, among other conditions. Further down, the per-type query applies DataInicial and DataFinal limits unless the type is SaidaProdutosBaixados. For that one type it sums across all dates. The enum is changing elsewhere: the generic "stock output" becomes an explicit adjustment type, AjusteSaidaEstoque, and the written-off-products output becomes SaidaDiversa. So every reference here has to follow.

I am mapping each old member to its new counterpart instead of rethinking the filters. The behaviour the queries encode is still wanted. Adjustment outputs must stay out of the prior-balance sum, just as plain stock outputs were, and the miscellaneous output keeps the "ignore the date window" exception that the written-off type had. I could drop the exception or make it date-bound too, but that would quietly change the totals users already rely on. That belongs in a separate decision. I also keep the existing side effect that truncates DataInicial in the caller's args object, and the widening of DataFinal to the last tick of the day. The condition checks for both stay the same apart from the enum member.

One thing needs care. The comment above the date check still says the date limits are skipped for SaidaProdutosBaixados, so it is worth a look and should probably be reworded to the new name. I also need to look for other uses of the old members in other queries, reports and any persisted numeric codes. If the integer values behind the renamed members changed, data already stored with the old CodigoTipo would be read as a different type, so the enum file has to keep the numbers stable or come with a migration.

Tests should cover two things. First, an AjusteSaidaEstoque movement dated before the start date does not count toward the prior-balance result. Second, a SaidaDiversa movement outside the DataInicial–DataFinal window is still included in its per-type total, while other types stay limited to the window, including a movement late on the final day.